Building mesh info for a sprite that has no normals or no tangents fails with a null reference when the mesh has no normal or tangent array yet. Such sprites should be handled cleanly, with no crash, so sprites without lighting data can be used.

The normal check is true whenever meshNormals is null, and only when it is not null looks at whether sprite.normals is null. So on the first build for a sprite without normals, it goes on to read sprite.normals.Length and throws. The tangent check has the same shape and the same fault with meshTangents and sprite.tangents. The cause is that the null guard on the sprite data only covers the length-mismatch branch.

I'll make the non-null sprite array a condition of both branches by putting that test first. Then allocation happens only when there is source data and either no array exists yet or the length differs. The tangent check gets the same fix, and the comment gets updated. One edge case: when the sprite has no normals, meshNormals now stays as it was, which could be null. I still need to check what later code does with a null or stale array, and whether the comment's claim of an empty array holds. A test should build mesh info for a sprite with null normals and tangents and a fresh mesh info, with no exception. It should also check that a length change still reallocates.